Two XMPP handlers, TerminatePeerToPeerXmppSession and RespondToXmppQuery, take a parameter named `element` and immediately copy it into a local `iq`. The indirection is noise and the public parameter name hides that the argument must be an iq stanza. Callers and readers should see the expected stanza type directly in the signature.

Both methods take `XElement element` and assign it straight to `XElement iq`, then work only with `iq`. TerminatePeerToPeerXmppSession reads `iq.FirstNode` as the original Jingle element, and RespondToXmppQuery reads `iq.FirstNode` as the query child. The alias adds nothing. The generic name also hides a real requirement: the comments say the Jingle element is expected as the iq's first child, and a different child, or one without a sid, throws. Renaming the parameter to `iq` and dropping the local states that requirement in the signature and keeps both bodies as they are, since they already refer to `iq`.

Behaviour is unchanged. The parameter name is part of the public surface for any caller using named arguments (`element:`). Those callers would break, so before renaming I need to search the project for them. Reflection or doc references that name `element` also need a look. No new test is needed beyond the existing ones still compiling and passing.